In the pizza and pasta tests, moving the shop to a later level is spelled out by hand each time. The test sets the level, reloads the scene by its name and waits a moment. This repeats across tests and ties each one to a scene name string. Tests should be able to reopen the current shop at a given level, keeping saved progress, in one short step.

The pizza test switches to level 8 and then to level 10 with the same three steps each time. It sets G.currentLevel, calls Engine.LoadNow("NewPizzaGP"), then runs "wait 0.1". The pasta test does the same at levels 13, 16 and 18 with "NewPastaGP". Each copy hardcodes a scene name that the game harness already knows as its active Scene. A typo, or a changed wait, would make the copies drift apart. I'll give Game a single Reopen(level) that sets GameManagerScript.currentLevel, reloads Scene and runs the short wait. Both tests then call it instead. Passing the scene name to the helper would bring the duplication back, so reusing the stored Scene is cleaner.

The helper must not clear saved data. The pasta assertion that reads LevelUnlock.dat depends on state lasting across the reload. The existing assertions on RecipesCategory1Limit, RecipesCategory2Limit and the Find checks for Olives, GarlicMachine and Tomato should pass unchanged. That is what the test pins down.